The HTML invoice preview built from a KSeF invoice shows the parties the wrong way round: the buyer (Podmiot2) appears under the seller heading and the seller (Podmiot1) under the buyer heading. The dates are also wrong. The issue date comes from the moment the file was generated, not from the invoice's own issue date, and the delivery date always repeats the issue date, even when the invoice carries its own delivery date. The preview should show the correct parties and dates so it matches the official invoice. A contractor with no NIP should also still render cleanly.

The overload of ModifySubjects that takes FakturaPodmiot1 and FakturaPodmiot2 currently writes podmiot2 into the @...Sprzedawcy elements and podmiot1 into the @...Nabywcy elements. Its own comment says so. In the FA schema, Podmiot1 is the issuing seller and Podmiot2 is the buyer, so every preview built from a parsed invoice has the parties swapped. The caller passes faktura.Podmiot1 and faktura.Podmiot2 in schema order, so the mapping inside the method is what is wrong, not the call. I plan to fix it there and leave the call unchanged. The Kontrahent overload is different. Its summary says callers swap the arguments by operation, so its positional mapping is deliberate and stays as it is.

When I swap the sources, I keep each side's existing null handling with its field group. The seller side keeps the null-conditional on the subject itself (podmiot1?.) and the buyer side keeps it on DaneIdentyfikacyjne and Adres. This keeps the change a pure re-pointing of sources rather than a rework of null handling. The two sides are still guarded differently, so their fallbacks are not uniform, and that deserves a follow-up look. The country cells stay hard-coded to "Polska", as the comment states.

In the Kontrahent overload, the seller NIP is passed to Encode without a fallback, while Kod and Adres already fall back to an empty string. I still need to check what Encode does with null. Whatever it does, adding ?? "" makes the NIP cell behave like its neighbours for a contractor without a tax number.

The date problem is in the call to ModifyDetails inside the conversion method. The first argument is probably the issue date, and today it is faktura.Naglowek.DataWytworzeniaFa. That is the header timestamp of when the document was produced, which can differ from P_1, the date printed on the invoice. The third argument is probably the delivery or sale date, and today it is always P_1. I want the issue date to be P_1 and the delivery date to be P_6 when the invoice has one. The place stays fixed to "Poznań" and the due date stays an empty string.

P_6 is optional in the schema. I plan to compare it against DateTime.MinValue, treating it as a non-nullable DateTime that keeps its default when the element is missing. I treat MinValue as "absent" and fall back to P_1, which shows the issue date as the delivery date, a common convention when no separate date is given. A nullable type would express absence more cleanly, but changing the model type would ripple into parsing and other consumers. The MinValue check keeps the change local. Both values are formatted with the same "dd-MM-yyyy" pattern already in use.

A test should render an invoice with clearly different Podmiot1 and Podmiot2 data. It should assert that Podmiot1's NIP, name and AdresL1 land in @nipSprzedawcy, @nazwaSprzedawcy and @adresSprzedawcy, and Podmiot2's in the buyer elements. A second case should set P_1 and P_6 to different dates plus a distinct DataWytworzeniaFa, and check that the issue date shows P_1 and the delivery date shows P_6. A third case should leave P_6 at its default and check that the delivery date equals P_1. For the Kontrahent path, a contractor with a null NIP should produce an empty seller NIP cell.